The point-of-interest generator's ground fill puts blocks in the wrong place. Every chunk writes its ground at the same spot near the world origin, at row 0, so only one patch of floor appears. Chunks lying beyond the visibility limit can also get filled. Each chunk should get ground on its own bottom row, only within the visibility range, so points of interest rest on a full floor.

Right now the loop over each `CChunk` works out a local range from `extremeLToGenerate` to `totalChunkLength`, and the same for z. It then calls `CreateBlock` with the bare loop indices x and z and a y of 0. Those are chunk-local values used as world coordinates, so every chunk writes into the same small area. The fix is to add `chunk.position.x` and `chunk.position.z` to the indices and to use `chunk.position.y` for the chunk's bottom row. I should check that the lookup producing `block` for the Grass check uses the same coordinate space as the write. If it reads world coordinates at local indices, it has the same bug and the Grass guard would test the wrong cell.

The range bounds are also wrong. When `chunk.position.x + 10` is greater than `visibility`, the upper bound is `extremeLToGenerate + (visibility - chunk.position.x)`. For a chunk that starts past `visibility`, that value is negative, and the `Math.Abs` wrapping turns it positive, so the loop fills cells that should be skipped. Dropping the `Math.Abs` on the two totals lets a negative bound simply stop the loop. The start offsets keep their `Math.Abs`, since negating a negative overshoot is what they are meant to do.

A test should check three cases. A chunk away from the origin gets Ground at its own world x and z on its bottom row. A chunk that straddles `visibility` is filled only up to the limit. A chunk wholly outside the range gets nothing.